The skill panel looks up the cost item's data through a bare `Wrapper.ItemHash` reference that it keeps in a local `ItemHash` variable. This breaks now that the item, equip and skill tables are reached through `DataMgr.Wrapper` everywhere. The cost item lookup should resolve the same way the rest of the UI does, so the panel compiles and shows the correct item.

When a skill has a cost item (non-zero `data_id` and a positive count), the panel copies `Wrapper.ItemHash` into an `ItemHash` local. It then calls `GetUnit(data_id, false)` on it to get the `ItemData` for the consume grid. Across the UI, callers are moving to `DataMgr.Wrapper.ItemHash`, `EquipHash` and `SkillHash`. The bare `ItemHash` identifiers and the casts to `DataHash<...>` are being dropped in other files. The short `Wrapper.` form here probably no longer resolves reliably after the namespace changes. The simplest fix is to call `DataMgr.Wrapper.ItemHash.GetUnit(data_id, false)` directly and drop the local, which keeps this file in line with the others.

Behaviour should stay the same. The second argument stays `false`. The blank area for a skill with no cost is untouched, because the condition is unchanged. This file's using directives may still name old namespaces, and those need a look. A test should check that a skill with a known cost item shows that item's data and the needed count. It should also check that a zero-cost skill leaves the area empty.